When the Result Verification page loads, the browser also asks the site for a favicon that the site does not have. Every page view then makes an extra request that fails or gets redirected. The page should tell the browser it has no icon, so that request never happens.

The page builds its head in code. It adds an HtmlTitle with "Result Verification", then one LiteralControl holding the inline .Dialog style, then the MasterHead placeholder. Nothing in the head declares an icon, so browsers fall back to requesting /favicon.ico. On a site that has no such file, that request probably ends as a 404 or a redirect to sign-in. This clutters logs. Shipping a real icon file would work, but it means adding a file and making sure it is served without sign-in. A link rel="icon" pointing at an empty data URI stops the fetch with nothing else to deploy.

I will put the link into the existing literal, ahead of the style. The MasterHead placeholder stays last, so content pages can still add their own head markup, including an icon of their own if they ever need one. A check should fetch the page and confirm the head contains the icon link. It should also confirm the title and the .Dialog style are still emitted unchanged.